The extra safe block meant to catch the player after the first death is placed by the reset that happens at game start, not by the respawn after it. Also, triggering invincibility while a blink is already running stacks blinks on one shared timer. Both should behave correctly.

The respawn routine calls InvincibleOn and then, when not in genocide mode and isFirst is false, places oneMoreSafeBlockSrc 0.5 below the respawn point at x 0 and sets isFirst to true. The game's start goes through the same reset, so that first call uses up the one-shot block before the player has died. I want the start reset to only clear isFirst, and the following respawn to place the block. So I add an else branch that sets isFirst to false. That branch also runs in genocide mode. The initial value of isFirst, and anything else that sets it, probably needs a look so the start really lands in that branch. After a block is placed, the next respawn clears the flag again, so I need to confirm that cycle is intended.

InvincibleOn sets isInvincible and starts BlinkCoroutine by name. A second call while the first blink is running leaves two coroutines on the same timer. Stopping BlinkCoroutine by name just before starting it is the simplest fix, and it works because the coroutine is started by string. Tests should check that no block appears at start, that a block appears on the first respawn, and that a repeated InvincibleOn leaves only one blink running.